The view model that backs sign-in still carries a VersionText property, built by reflection on the executing assembly, that appears to be no longer needed. The three feature test classes also each repeat the same device-opening helper. Both should be tidied without changing behaviour.

Today VersionText calls Assembly.GetExecutingAssembly().GetName().Version?.ToString(), and it is the only reason the file imports System.Reflection. Alongside it, the view model exposes UserRoleString and LoginCommand, which stay as they are. Before I drop the property, I need to search the XAML and any other callers for a binding to VersionText. A WPF binding to a missing property does not break the build. It only logs a binding error and shows nothing, so a compile is not enough to prove the removal is harmless. If some view still shows a version, it probably should get it from one shared place rather than from this view model. Once the property is gone, I remove the System.Reflection using too.

The test cleanup is a separate piece of the same tidy-up. OutputsTests, MeasurementSettingsTests and DisplayAndInterfaceTests each declare an identical private OpenAsync. That helper opens the model's emulation, initialises Basic, asserts each requested feature is available, and then initialises those features. I will move it into one internal static class and pull it in with a using static, so the call sites stay unchanged. The existing tests then pin down that the behaviour is the same, and a check of the views should show no binding errors.